The quote header's rise/fall arrow can throw when the rise percentage comes back as something other than a boxed double, or as null, even though the text beside it formats fine. A snapshot that arrives after the view is hidden also still updates it. Both should be handled quietly.

When the snapshot fills the labels, the code reads QuoteFields.rise_percentage out of the dictionary and casts the boxed object straight to double for SetArrow. That direct cast fails when the value is boxed as another numeric type or is null, while the formatted text nearby survives those cases. I route the arrow value through ValueAsDouble so the arrow and the text read the field the same way. It probably yields NaN or zero for bad input, which SetArrow already treats as no arrow, but I still need to check what ValueAsDouble returns for null. The plugin view has the same cast and gets the same fix.

The second problem is timing. IsVisible is checked before RequestRealtimeV2 is awaited, but not after it. If the view is hidden while the request is in flight, the reply still fills labels, and it probably also starts the push subscription. I repeat the IsVisible check right after the await rather than trying to cancel the request. This matches the plugin view, which gets the same guard.

A test should cover the arrow with a null value and with a non-double rise percentage, and should check that hiding the view during the request leaves it untouched.